The multiple-pipe tool no longer builds against the current ClayKernel and plugin settings. Several names it depends on have been renamed: the four pipe curve type values, the preview object's mesh property and the hover colour in the user settings. Two namespaces it still imports are also no longer needed. The tool should compile again and behave exactly as before. Handle directions, handle offsets and the clay committed from the preview must not change. The new curve type names describe which pipe ends are free, so each old value has to map onto the right new one.

The tool builds pipe geometry from input curves and places two kinds of draggable handles on each curve: curve handles (sphere_c, sphere_e) and radius handles. Where these handles go depends on MultiplePipeCurves.Type. In the length-parameter switch, Closed uses DistStart alone at the start and subtracts RadiusEnd*2 + DistEnd at the end. OpenOg adds RadiusStart*2 at the start and only DistEnd at the end. OGOg uses the bare distances at both ends. LineLine applies a diameter offset at both ends. The radius handle direction follows the same split. Closed and OGOg take Planes[1].XAxis at the start, and OpenOg and OGOg take Planes[Count - 2].XAxis at the end. When the tool commits, it builds a Clay from meshObject.Mesh and unifies the normals.

The kernel now names the curve types by which ends are free: StartFree, EndFree, BothFree and BothIntersected. The preview mesh is exposed as MeshGeometry. The user settings expose ColorOver instead of PointOverColor, and other tools are already reading ColorOver for the same hover purpose. None of the old names resolve any more, so this file does not compile.

The renames for the mesh property and the hover colour are direct one-to-one replacements. The enum mapping needs care, because it compiles no matter which new name I pick. I work it out from the behaviour rather than the old labels. Closed has a free start with no start offset, and the X-axis direction at the start, so it becomes StartFree. OpenOg is free only at the end, so it becomes EndFree. OGOg has no offsets and the X axis at both ends, so it becomes BothFree. LineLine has diameter offsets at both ends, so it becomes BothIntersected. I apply the same mapping everywhere the type is tested: the initial radius-handle direction, the DistStart and DistEnd drag handlers, the parameter switch and UpdateRadiusHandles. The places that must agree with each other then still agree. The drag handlers subtract exactly the offset that the placement code adds: BothIntersected or EndFree at the start, BothIntersected or StartFree at the end. The two direction checks use the same start and end pairs as the switch.

I considered keeping compatibility aliases for the old enum names in the kernel. I chose not to. That would keep the confusing names alive, and the other files in this change already move straight to the new kernel names. The nearby comments still use the old labels (Closed, OGOg, OpenOg, LineLine). They probably deserve rewording in the new terms, so a reader does not have to translate between the two sets of names.

I also drop the ClayKernel.DataStruct and RingRegionUI usings. RingRegionUI is being removed from another tool as well, and probably nothing in this file refers to either namespace now. The build will confirm this. If something still needs one of them, it will fail to compile rather than fail quietly.

A test should fix the behaviour for each type. For a curve of each of the four types, the start and end parameters from the switch should match the expected offset rule. The radius handle should point along the plane's X axis only for the free ends. Dragging a curve handle and then placing it again should return the same DistStart and DistEnd. Committing should produce the same clay from MeshGeometry as before, with unified normals. The hover colour on the handles should match the one other tools draw with.